The building level HUD misbehaves. It lifts above buildings that have no unit production at all, because it only checks whether production is paused. It also keeps a scheduled level timer alive after the HUD is destroyed. On a research lab, its listeners are left attached when it unhooks. The HUD should lift only for active, unpaused production and should clean up fully when it goes away.

In the position update, `BHUDLevel` calls `moveUp()` whenever `UnitProductionManager.Instance.isProductionPaused(id)` is false. The comment there even admits this fires for buildings with no production running, since "not paused" is true by default. I'll add an `isProductionOn(id)` check alongside the paused check, so the HUD lifts only when this building has production that is actually running. The simpler fix of just inverting or dropping the paused test would not distinguish "no production" from "running". A test should cover three cases: a building with no production stays down, running production lifts the HUD, and paused production does not lift it.

In `OnDestroy`, the HUD removes its building listeners, but the planner registered under `_invokeIdLevel` is probably never unregistered. That would let `GlobalTimePlanner` keep calling into a destroyed object. I'll call `unRegisterPlanner(_invokeIdLevel)` there. I still need to check how that call behaves if the id was never registered.

For the research lab branch, the teardown unsubscribes the lab's register and unregister events. It never runs `onRemoveListenersHandler` itself, so any listeners already attached stay attached. I'll invoke it before detaching those events.